The command-line build code in this Vs.Dte area still loads a named solution profile through a store method whose name no longer matches the store's newer, descriptive names, such as loading the active profile. It also finds the add-in's folder by searching for a hard-coded backslash. I want the call sites to use the store's clearer name for loading a profile by name. I also want the folder lookup to use the platform's directory separator, matching the dispatcher, with the comments reworded to match. Behaviour on Windows must stay the same.

Two places in this class load a solution profile by name before building the list of included projects. One is the path that runs before the logger is configured, where failures are swallowed. The other configures logging with `Logging.LoggerSetup.Configure` right after loading. Both call `Settings.SolutionProfileStore.GetOpenSolutionProfile(_dte, solutionProfileName)`. The store is being reworked toward readable names, such as `LoadActiveProfile` and `GetActiveSolutionProfile`. I am pointing both callers at `LoadNamedProfile(_dte, solutionProfileName)`, which takes the same arguments and should return the same `SolutionProfile`. I still need to confirm that it exists on the store with that signature, and search for any other callers of the old name.

The second concern is `HelpSettings.CurrentDocPath`. In two places it is set from `Reflection.Assembly.GetExecutingAssembly.Location` and then cut back with `InStrRev(..., "\")` and `Left(..., pos - 1)`. `VSdocmanDispatcher` already does the same trim and is moving to `IO.Path.DirectorySeparatorChar`. I want all copies to agree, so I use the same constant here. On Windows that character is a backslash, so the result is unchanged. "C:\Tools\vsdocman.dll" still becomes "C:\Tools". `InStrRev` accepts the Char by widening it to a String.

I considered a shared helper or `IO.Path.GetDirectoryName`. `GetDirectoryName` differs in edge cases: it returns Nothing for a root path and normalizes slashes. The existing contract, which the comment spells out, is narrower. Without a separator the full location is kept. If the lookup throws, the earlier value stays. Keeping the `InStrRev` shape preserves both behaviours exactly. The comment changes from "no backslash" to "no separator". One gap remains: `AltDirectorySeparatorChar` ("/") is not searched. That is no worse than before, since the old code only looked for a backslash too.

A test should check three things. A location with separators trims to its parent folder. A location with no separator is kept whole. A failing lookup leaves the previous `CurrentDocPath` in place. For the profile calls, a test should load a named profile and check that `GetIncludedProjects` returns the same projects as before.